The recording scripts carry needless clutter that makes them harder to read and maintain. One example is a misspelled temporary variable that holds the clip length for a single use. I want these spots tidied so the code reads directly, while the label text and recording behaviour stay exactly as they are.

In MicrophoneRecordOld, after a new line is added to the record list, the code copies clip.length into a local named myCipLenght and uses it only once, to build the UILabel text "Record N : " plus TimeToString of that value. The misspelled name adds nothing, so I'll pass clip.length straight into TimeToString. The label string is the same as before. That matters because RecordPath is built from the label text. Nothing is written at that point; it is only the path string.

This is one pass of a wider cleanup. MicrophoneRecord has the same pattern with clip2.length. It also creates a throwaway AudioClip before AudioClip.Create. The button scripts use redundant this. qualifiers, and ButtonPressScript builds delegates in needless temporaries. I'll change all of these together. Any check only needs to confirm that the label text, and so RecordPath, is unchanged for a given clip length.